The helper the login view uses to decide whether to clear focus from the user ID box is called `GetActiveWindowTitle`, but it returns a bool and its result is read as "is the active window ours". The misleading name makes the focus-handling code hard to follow. It should be renamed to say what it answers.

In the login view, a try block checks `!GetActiveWindowTitle()` and, when that is true, takes the focus scope of `userIdTextBox` and sets its focused element to null to drop logical focus. The helper itself returns a bool, sets up a 256-character StringBuilder, and sits near another helper that resolves a process id to its main module file name. So it appears to decide whether the foreground window belongs to this application, not to return a title. The name suggests a string getter, which makes the negated call read as nonsense. I'll rename it to `IsActiveWindowOfThisApplication`, which makes the condition read as "if the active window is not ours, clear focus".

This is a rename only. The body and the caller's logic stay as they are. The method is private, so the one call site in the same class is probably the only reference, though a quick project search is worth doing. Behaviour does not change, so there is nothing new for a test to pin down beyond confirming the build still compiles.